Once a player logs in there is no chat connection, so chat messages, room histories and server notices never reach the lobby. A chat connection should open on login and close on logout, so signed-in players can chat and see announcements in the header.

Right now the login success handler only sets IsLogin and UserState to InLobby, then fires OnLoginSuccess. LogoutDone calls Connector.Logout and clears the login state and AccountInfo. Nothing ties a chat session to that lifecycle. I want the ChatHub component to live on the GameManager object, since it is a DontDestroy singleton, so the popup and header can reach it with GetComponent. On login I add it and call Init, but only if it is missing, so a second login without a logout does not stack two hubs. On logout I call Reset before Destroy, so its connection and state are torn down explicitly rather than left to the component's destruction.

The tests pin this down. After login, GameManager should carry a ChatHub that reports IsInit. Typing in the popup and pressing send should reach every registered client, with the input cleared afterwards. Joining a new room should replace the history and keep other rooms' messages out. A server Notify call should show up in the header's Notify area.